When a reward slot in GenericRewardUI is given a different item, it keeps reacting to count changes from the item it showed before. The slot can then show the wrong amount. Separately, reward prefabs that lack a sendable badge or count object crash when shown. Slots should follow only their current item and work without those optional objects.

In the Item setter, GenericRewardUI overwrites the backing item field with no further bookkeeping, yet the slot subscribes OnCountChanged to its item. Reassigning a slot leaves the old item's OnCountChanged event pointing at this component. A later count change on that stale item would then run our handler and refresh the slot with data that no longer belongs to it. Unsubscribing from the previous item before replacing it, guarded by a null check for the first assignment, fixes this at the only place the swap happens. Whether the slot also needs to unsubscribe when it is destroyed still needs a look.

The display code calls Sendable_GO.SetActive and ItemCount_GO.SetActive unconditionally in both the count of -1 branch and the DUMMY branch. I will null-guard Sendable_GO in the -1 branch and both objects in the DUMMY branch. A test should reassign a slot and check that the old item's count change no longer refreshes it. It should also show a DUMMY reward on a prefab with no sendable badge.